The combined matter ledger report no longer lines up with the accounting constants it depends on. It asks for a debtors ledger and a disbursements ledger, tests entry types against a constant that no longer fits, and tags its distribution items with a status and an SMTP function that don't match what the distribution side expects. The report should fill its columns from the matter's office and trust ledgers. It should still split out disbursement-typed entries, and its batch items should carry the same succeeded status and a valid statement function as the other batch reports, so they can be distributed.

Today `Process(FormattedMatter)` makes two calls to `AccountingService.FindLedgerEntries`. The first asks for `LedgerType.Debtors` and the second for `LedgerType.Disbursements`. It wraps each returned entry in a `FormattedLedgerEntry` and merges both sets into `CombinedLedgerEntryData` rows. First-set entries whose `EntryType` equals `EntryType.Disbursement` go into the Disbursements column and the rest go into Debtors. Every entry from the second set goes into the Trust column. The existing comment admits that last mapping is odd: it puts disbursements-ledger entries under Trust.

The ledger model has moved on. The constants the report should use now appear to be office and trust ledger types. Entry types probably live on a `LedgerEntryType` enumeration rather than a plain `EntryType` constant. The distribution constants have been renamed as well. The same pattern shows in the neighbouring views. The statement batch view and the controlled money view both move to `DistributionProcessStatus.Succeeded` and to the `ControlledMoney` SMTP function. The print combined ledger view moves to `ReadyToDistribute` and `Functions.Statement`. The journal view switches to `LANBEREX.Accounting.Interface.Constants.JournalType`, where `General` replaces `Mixed`. This file still names `Debtors`, `Disbursements`, `DistributionProcessStatus.Completed` and `Functions.CombinedLedgerReport`, so it is out of step.

The fix is to query `LedgerType.Office` for the first set and `LedgerType.Trust` for the second. Trust entries then populate the Trust column for the reason the column name suggests, and I'll reword the comment to say that. The office entries keep the existing split. Disbursement-typed entries still go to Disbursements and everything else goes to Debtors, so the report keeps its three columns. I'll keep the variable names `legerEntries` and `disburseMentResults` for now. Renaming them is cosmetic and would widen the change.

For the entry-type test I'll compare against `(short)LedgerEntryType.Disbursement`. I could change `FormattedLedgerEntry.EntryType` to the enum type instead, but that would ripple into every consumer of that wrapper. The cast keeps the comparison local. I should check that the stored value really is a short and that the enum value matches what the service writes. If they differ, disbursements would silently land under Debtors rather than fail to compile.

In the distribution setup I'll set the status to `Succeeded` and the function to `SMTPConfig.Functions.Statement`. The function matches what the print combined ledger view now uses for the same item type. The item type string and the "Combined Ledger" type name stay as they are. I'm not reordering the argument assignments here; that is outside this task.

A test should stub `FindLedgerEntries` and assert two things about the calls: one asks for `Office` and one for `Trust`, both with the matter's `MatterID`. It should feed in an office entry with the disbursement entry type, an ordinary office entry and a trust entry. It should then check that each row's balance lands in the Disbursements, Debtors and Trust columns respectively, and that the merged rows are still sorted by entry date. A second test should build a distribution item and check that the status is `Succeeded` and the function argument is `Functions.Statement`, alongside the unchanged `MatterID`, `ClientID` and item-type arguments.